When a corrupt Claude Code config is found and nothing was recovered in one category, the rebuild prompt prints an empty list, like "Recovered MCP servers: ; recovered settings: x." That reads like a glitch. The prompt should say "none" for empty categories so the user can make an informed choice.

Right now Confirm builds the summary line by concatenating string.Join(", ", question.Servers) and string.Join(", ", question.Settings) into fixed text. string.Join on an empty collection gives an empty string. So if no MCP servers or no settings were salvaged, the user sees a dangling label followed directly by a semicolon or period. At the very moment they are deciding whether to rebuild a broken file, it is unclear whether the output is broken or whether nothing was found.

I'll add a small local function inside Confirm that joins the names when Count is greater than zero and returns "none" otherwise. I'll use it for both lists in a single interpolated string, which also makes the line easier to read. Keeping it local means no other code is touched. I'm relying on Servers and Settings exposing Count as an IReadOnlyList<string>, so the ClaudeCodeRebuildQuestion property types still need a look. A test should capture console output for empty and non-empty lists and check the "none" wording and the separators.